The motor temperature-sensor characteristic enumeration cannot represent the 8400 drive's characteristic selection (parameter C1190). That selection covers no characteristic chosen, no sensor, NTC 4.7 kOhm, thyristor sensors for 160 °C and 110 °C, and PTC 155 °C. Without these values, 8400 motor data cannot be expressed or transferred correctly.

Today the enumeration ends with Type2xPtc at 7 and Pt1000Approximated, which aliases Specific for the preset-values wizard. Nothing in it covers the 8400's C1190 choices, so those settings have no value to map to. I am extending the same enum rather than creating a separate 8400-only type. Callers already pass this enum around, and the numbering simply continues after 7. NoSensor through ThyristorSensor110C take 8 to 12. I make Undefined an alias of DoNotChange instead of giving it a new number, because "no characteristic chosen" means the same thing as leaving the value untouched. Aliases also make enum-to-name conversion ambiguous, which is already true for Pt1000Approximated.

The code that maps to and from the 8400 parameter still needs a look. It probably has to translate these enum numbers to whatever indices C1190 uses, rather than assume they match. Switch statements elsewhere that handle every characteristic may also need the new cases. A test should check that each C1190 option round-trips to the right enum member and that Undefined behaves exactly like DoNotChange.